The level driver that plays a level as a player would presses the intro's Continue after a fixed five seconds, whether or not the game shows the button yet. Now that Continue only appears once the detail text has typed out, that timing is arbitrary. Its shots are also unlike real input: a Began touch for one frame, then the touches are cleared, with no lift. A device reports a finger landing, staying, then lifting, and the game should fire once per tap. The driver should wait for the visible Continue and tap the shoot button the way a device does, so its run reflects real play.

Today the driver loads GamePlay, runs the host for five seconds, prints the goal, detail and enemy damage, and calls ContinueGame. In the play loop it empties Input.touches every frame. When an area is alerted and a standing AS_BulletHiter exists, it aims the camera and sets a single Began touch at the shoot button's rect centre, rate-limited to one every 0.3 seconds. That fits input handling that reacts to a one-frame press. It fits neither a Continue button that now turns on after a delay tied to the detail text's length, nor shooting that fires when a touch begins and has to survive a finger staying down.

For Continue, I step frame by frame until ContinueGameBtn is active in the hierarchy, capped at 60 * 60 frames so a missing button can't hang the run. I print Time.time when it shows, so the log records when the game offered it, and then press it. A fixed longer wait would only move the guess. Waiting on the button mirrors what a player does, and it is the same condition the shared test helper now waits on.

For shooting, I model a tap as Began, a hold of three frames, then Ended, the same shape the test helper's Tap now uses. A small counter tracks it. A new shot sets the Began touch and starts the counter at zero. Each frame advances it, and on the fourth it swaps in an Ended touch and goes idle. No new shot starts while a tap is in progress, so taps never overlap even if the 0.3-second gap would allow one. I stop clearing touches every frame, because that would cut the hold short. I also take the button's screen centre once before the loop, since the button doesn't move. One edge case: if the scene leaves GamePlay mid-tap, the loop just ends with the finger down. That is harmless because nothing reads touches after that.

The driver prints what happens rather than asserting it. The checks live in the tests. They should pin down that Continue is off while the detail is still short and on once it has typed, that one tap fires one shot, and that a finger held for a second still fires only once.